The test server helper treats the server as ready once any TCP connection to its port succeeds. On a reused port, that connection can reach a different listener, so tests run before the real server is up. Readiness should reflect the server itself, and startup failures should report its output.

Right now, after starting the process and beginning to read stdout and stderr, the startup wait loops trying to connect a TcpClient to IPAddress.Loopback on the port. It returns on the first successful connect. It sleeps 100 ms on each SocketException while the 30-second deadline holds and the process is still alive. The problem is that a successful connect proves only that something is listening on that port, not that our process is. With a reused port, a leftover or unrelated listener can answer, and we return early. Also, once the deadline passes or the process exits, the raw SocketException escapes with no hint of what the server printed.

I'll instead wait until the captured Output contains "listening on", which only our server writes. I'll keep the 30-second deadline and the exit check, poll every 50 ms, and throw an InvalidOperationException that includes Output. This relies on the server actually printing that phrase, which I still need to confirm. A test should check that an occupied port doesn't cause an early return, and that an early exit surfaces the output.